The type settings page cannot show the result of a type read. When the version and model code come back from the device (a VER read, then TTM), or when a file is loaded, the page should fill itself in. It should show the version, pick out the series, and tick the matching OUT1, OUT2 and option boxes. A failed read should cancel instead of leaving half-filled state. Option boxes should toggle independently and be highlighted when chosen. Clearing should return the page to its start state but keep the debug version and type inputs. Without this, users cannot check what model they are connected to.

The page already has OUT1 and OUT2 handling. Those handlers copy the text box into mclsTypeParam, for example ValOut2 from txtOut2, and they assume the parameter object is already set. btnClear_Click calls InitDisplay. Nothing here turns an incoming version and model code into screen state, and the option check boxes in mchkFunc_Opt have no handler. So I need three things: an option handler, a reset, and a read-complete handler. The read-complete handler first checks whether the version is "-99999", the failed-read marker, and if so only calls ExecCancel and returns.

For the parse, I reset the page, store the version in txtVer and mclsTypeParam.ValVer, and strip a leading series taken from gstrTypeSeries, which I also show in Label3. I then walk the rest of the code by position. Position 0 is looked up in gstrTypeOut1, position 1 in gstrTypeOut2, and every later character in gstrTypeOpt. I could write straight into mclsTypeParam instead. But ticking the boxes makes the existing CheckedChanged handlers update both the text boxes and the parameter object, so the screen and the data cannot drift apart. AnalizeTypeComplete runs once at the end.

The option handler treats each box on its own. When checked, the box turns yellow and its text box gets the letter from gstrTypeOpt. When unchecked, it goes back to Control.DefaultBackColor and the text is cleared. The handler then writes that text into mclsTypeParam by index. I use the box's TabIndex as its option position rather than searching mchkFunc_Opt for the sender. That only works if each option box's TabIndex really equals its array slot, and I still need to confirm that where the boxes are built. The handler has no Handles clause, so it has to be attached to each box there as well. The read-complete handler also has no Handles clause, so its subscription to mctrlMain still needs a look.

In the reset, order matters. Unchecking every box in the OUT1, OUT2 and option groups fires the handlers, and the option handler writes an empty string into mclsTypeParam. After that I set ValOut1, ValOut2 and every option slot to "0", and clear ValSeries and ValVer. I re-enable btnRead and set mblnTypeReadFlag back to False. I leave txtVer and txtType alone because btnRead_Click reads them after the reset. A "0" in a code slot should select nothing, probably because "0" is not an entry in the lookup tables, and IndexOf returning -1 is already guarded. Option letters can arrive in any order because each one is looked up on its own. A code shorter than expected just leaves the later slots unticked.

Tests should cover these cases. A "-99999" version cancels and changes nothing else. A known code ticks exactly the expected OUT1, OUT2 and option boxes, sets the series label, and leaves mclsTypeParam matching the text boxes. Zeros in slots tick nothing. After clear, every box is unchecked, the parameters read "0", btnRead is enabled, and txtVer and txtType keep their contents.